Many C# source files across the Skyless/Priderel codebase carry `using` directives for namespaces they no longer reference. This leaves noisy headers, misleading dependency hints and IDE warnings. The imports should list only the namespaces each file actually uses, and behaviour must not change.

The file in the Skyless.Game.Data namespace imports Priderel.Interfaces.Interfaces, Skyless.Assets.Code.Skyless.Game.Interfaces, Skyless.Assets.Code.Skyless.Game.Managers and Skyless.Game.Services. Its code probably no longer resolves any type through those four, and the same kind of leftover appears in many presenters, services and data files. I'm removing only those four directives. I'm leaving the others alone, such as Services, Helpers and Procgen.NodeZone, because they still appear to be in use. Sorting or regrouping the imports would make the review harder and add nothing.

The risk is that one of these namespaces quietly supplies an extension method or a type whose short name clashes with another. Deleting its using could then break the build, or make a call bind to a different overload. So the test is a clean compile of the whole project, including the Unity assemblies. I also need to check that no extension method is left unresolved and that the warning count does not go up. No runtime behaviour should change.